When the closure state exits and the current force plate device is not a KFORCE plates device, or there is no device at all, Exit throws a null reference exception. The exit should complete and release the state cleanly in every case, so that shutdown is never interrupted.

In State_Closure.Exit I cast StaticVR_Manager.CurrentForcePlateDevice to ForcePlateDevice_KFORCEPlates with "as" and then call CloseLeftPlatform and CloseRightPlatform on the result. If the device is null, or is another force plate type, the "as" gives null and the first call throws. When that happens, base.Exit never runs, so the state machine is left half-exited during shutdown. Elsewhere I am already adding null guards around shutdown, such as the _stateMachine null check in QuitAllowed, so this belongs with them.

The fix is to use null-conditional calls on both casts. That way the platform close calls run only for KFORCE devices, and base.Exit always runs. I could instead do one pattern match into a local and skip both calls. But keeping the two separate casts with "?." changes the least and gives the same result. A test should exit the state with a null device and with a non-KFORCE device, and check that no exception is thrown and that base.Exit still runs. It should also check that a KFORCE device still has both platforms closed.